The grid's insert command is tied to application-framework services. It reads the global testing and automation flags. It resolves an undo mediator from the container. It answers a cancelled insert through CancelResponse. It also flags rows as inserting and runs a per-item delete callback on undo. This keeps the custom controls from standing alone and couples grid behaviour to framework plumbing. I want insert, and the paste command beside it, to rely only on the grid's own settings and the common undo library. A cancelled insert should simply be logged. Undo of an insert should just take the rows back out of the source.

Today, for each new row, Execute sets IsInserting on any BaseItem and clears it at the end of the pass. When the framework's TestingMode or AutomationTestRun is set, it also syncs the grid's ActiveOperation. It raises the InsertingCommand, and it inserts only when CancelInserting is false. A cancelled row goes to CommonFunctions.CancelResponse. Undo state is saved only outside test runs. It needs two things: the container-resolved ConditionalUndoMediatorCollection must report CanUnDo for XamDataGridUndoSettings.Insert, and the grid must not be in LoadModuleData. The state is saved through SaveState plus a Trigger call. Undo calls OnDeleteCallBack through PerformFunction before removing each inserted row.

Every one of those touchpoints belongs to the application framework, not the control library. I'll route them elsewhere. A test switch owned by the grid command base class replaces the two framework flags. Undo registration becomes a plain register of a change in the common UndoManager, with Undo and Execute passed as the callbacks. A cancelled insert becomes a low-priority info log entry. The event args are checked through their CanInsert property rather than by comparing CancelInserting to false. I could keep resolving the mediator and only swap the flags, but that leaves the container dependency in place, which is the thing I want gone.

The undo guard needs care. Because Execute itself is the redo callback, a redo reruns the whole insert. If Execute registered a change during that rerun, the undo stack would gain a duplicate entry. So registration must be skipped while UndoManager is in redo, and also while it is loading. That second check takes the place of the old LoadModuleData test. The mediator's CanUnDo decision becomes two grid-level checks: the grid carries the Insert undo flag, and it is not overriding undo. The test switch still blocks registration, as before.

Dropping IsInserting and the delete callback changes behaviour for any handler that relied on them. I still need to look at which BaseItem consumers read IsInserting during insert handlers, and which items do real work in OnDeleteCallBack. That matters most in the empty-source path, where rows are added without a view ack. The paste command has the same shape, so it gets the same treatment. Its test-only handling shrinks to setting IsDirty. It no longer calls SetDirty and SetReadonly, so pasted rows are only made dirty. The command-binding registrations move to the presenter's own routed commands in the same spirit. The base command's navigation lookup moves off the framework helper as well.

A test should pin down several things. A cancelled insert leaves the row out of the inserted list, leaves the source untouched, and writes the log entry. A successful insert with the Insert undo flag registers exactly one change. No change is registered in test mode, with undo overridden, during loading, or during a redo. After a redo, the stack still holds a single entry. Undo removes every inserted row from the source.